The sub-system login for the customs-declaration plug-in always opens its own login window, even when the stored sub-login credentials belong to a user of the plug-in. A stored plug-in user should be logged in directly. If the credentials are wrong or belong to another account, such as the portal account, the window should still open, with empty fields.

SubLogin calls objLogin.ShowDialog() unconditionally, so credentials saved through the sub-login settings are never used. The login window can only log in through btn_Login_Click, which reads tbc_UserName and tbc_Password and sets DialogResult. Rather than copy its validation into the plug-in, I add a Login(UserName, Password) method to the login form. It fills the two text boxes and invokes btn_Login_Click directly. It returns true when DialogResult becomes OK. Otherwise it clears both boxes, so the dialog that follows waits for fresh input instead of showing a rejected password.

SubLogin first checks CheckIsLocalUser(logName), so a portal account skips the attempt, and it falls back to ShowDialog when the attempt fails. A failed attempt still raises the "请输入合法的用户名口令" message. The test should cover both cases. A wrong stored password should open the window with an empty user-name box and that message. A correct one should skip the window and show "报关用户: wang" in the status bar.